Three problems on the hero growth screen need fixing. First, the awakening list breaks when the pool of awakening slot items is longer than the current hero's awakening stage data, because slots past the end of the data are still indexed. Leftover slots should be hidden instead. Second, when a stat mastery request fails, the UI buttons stay disabled for good, so the player gets stuck. A failed request should re-enable them. Third, the reverse sort comparers give an inconsistent result when both heroes are held. Two held heroes should be ordered by the normal sort keys.

The awakening refresh loop runs over every entry in AwakeItems and reads awaken.data at the same index. The comment above it admits that this assumes the pool is never longer than the data array. The pool probably grows to fit the hero with the most awakening stages and is reused for other heroes. A hero with fewer stages would then push the index past the end of awaken.data, and the loop would fault. The data length is already known as dataLength in that method. So at the top of each iteration I hide the pooled item's cachedGameObject and continue when index is at or past dataLength. Otherwise I activate it, so a slot hidden during an earlier refresh comes back when a hero with more stages is selected. The isPreRank flag only ever moves from true to false, and the skipped tail comes after every real stage, so skipping those items leaves the flag's behaviour for real stages unchanged.

For stat mastery, the click handler sets UIButton.DisableAll to true right after sending. The early-return guard that checks DisableAll is what stops repeated requests. NetworkCallbackStatUpgrade returns straight away on any non-None ErrorCode without clearing the flag, and the existing comment says so openly. On success, the animation coroutine presumably clears it when it finishes. On failure nothing does, and every button on the screen stays dead. The fix is to set DisableAll to false inside the error branch before returning. I considered not setting the flag until a response arrives, but that would reopen the double-send window the flag exists to close. I also update the two comments so they no longer describe the old behaviour. One thing still needs a look: whether some shared error-handling path also touches DisableAll or shows its own popup. Clearing the flag twice is harmless, though.

The three reverse comparers, CompareGradeFunc_Reverse, CompareRaceFunc_Reverse and CompareLevelFunc_Reverse, all start with "if h1 is held return 1; if h2 is held return -1". When both heroes are held, compare(a,b) and compare(b,a) both return 1. That breaks the symmetry a sort comparison needs. With List.Sort this can give an unstable or even inconsistent order, and in some runtimes it throws. I change each check to return 1 only when h1 is held and h2 is not, and -1 in the mirror case. Two held heroes, or two unheld ones, then fall through to the existing grade, race or level keys. Held heroes still sort after all others, which the surviving comment promises.

I only touch the reverse variants I'm editing. The non-reverse comparers may have the same pattern and are worth checking separately, but I'm not assuming either way.

Edge cases: dataLength of zero hides the whole pool, which is right for a hero with no awakening data. Pressing a stat mastery button again after a failure works only because DisableAll is now false. The ArcanumCount and price checks still run first.

Tests should cover a few things. Refreshing the awakening list for a hero with more stages, then one with fewer, then more again should show exactly dataLength active items each time without an index fault. A failed mastery callback should leave DisableAll false. For each reverse comparer, swapping the arguments on two held heroes should flip the sign, and a held versus an unheld hero should always put the held one last.